When the billing (time) rules are batch-uploaded, the overtime and consumption item numbers often come out missing, and each rule's segment, charging and fee lists come out empty or belong to the wrong rule. The lookups do not compare the keys that actually link these records, so the uploaded rule data is incomplete or wrong. Each rule should carry the numbers of its own overtime and consumption items and exactly its own segments, charging entries and fees.

Right now the item lookup compares an item's i_server_pk with the rule's i_overtime_item_pk, and then with i_consumption_item_pk. The child rows are filtered by i_time_rules_pk against the rule's i_server_pk. None of these pairs is the real link. The rule refers to its overtime item through i_server_pk and to its consumption item through i_consumption_server_pk, and both point at the item's own pk. Segment, charging and fee rows point back to the rule's pk through i_jfgz_pk. So I am switching each comparison to the correct pair of fields. I am not changing the shape of the code. Several sibling builders in the batch upload manager get the same kind of key correction at the same time: cashier ways, goods types, commissions, packages and units.

I keep the reuse of _ItemModel, with a separate null check after each lookup. That way a missing consumption item never picks up the overtime item's v_no. The child filters still use Where(...).ToList(), so a rule with no children gets empty lists. A null source list still throws, and the existing catch logs that rule and skips it.

Tests should use a rule whose i_server_pk and i_consumption_server_pk match different items' pk. They should check that _OtaV_No and _ConV_No get the correct v_no. A second case should point the consumption key at no item at all and check that _ConV_No does not take the overtime number. For the children, include rows tied to two different rules by i_jfgz_pk. Check that only the matching rule's rows reach getDateInfo, and that a rule with no rows gets empty lists.